Calls to the repositories' GetForRead pass their second boolean by parameter name, and those names (includeDeleted, preserveContext, lockIsExpected) do not agree with each other. They probably no longer match the repository signature either. Every call site should compile and keep passing false.

In this factory, Create loads the resource schedule with GetForRead(projectId, includeDeleted: false). It then takes the CategoryFolders and turns their DTOs into a dictionary keyed by Id. Sibling call sites give the same second argument different names: preserveContext in the resource query service, lockIsExpected in the matrices query, includeDeleted in the result and overhead lookup factories. So the label probably does not describe what the flag really controls. A named argument also breaks the build as soon as the repository parameter is renamed.

I could rename each call to whatever the parameter is called now. But I would rather pass false positionally. That keeps the value, drops a misleading label, and stops the call sites depending on the name. I still need to check that GetForRead has no overload where a positional bool would bind to a different parameter. Whatever lookup factories or query services still use named forms have to change the same way. A test should show that Create returns the same folder DTOs keyed by Id as before, and still throws on duplicate Ids.